Two faults in the prize box. Outside online mode, a prize won on another player's turn still lands in the local player's inventory; it should only play the animation, as it does online. Separately, showing the prize box does not reliably bring up the container that holds the money button.

Today `GivePrize` sets `giveToMainPlayer` to false only when `IsOnlineMode()` is true and it is not my turn. In any other mode, a prize won on another player's turn still goes to the local inventory. The turn check alone expresses the rule, so I drop the online condition and keep `IsMyTurn()`. I still need to confirm that `IsMyTurn()` returns true for the human player's turns outside online play. Otherwise every offline prize would become animation-only. A test should cover an offline game: a prize on another player's turn must not reach the inventory, and one on the local turn must.

`Show()` calls `GetComponentInParent<RectTransform>()`, which searches the object itself first. It therefore finds the button's own RectTransform and activates the button, not its parent panel. Using `transform.parent` targets the container directly. This assumes `buttonMoney` always has a parent, which seems likely for a UI button under a panel. `Hide()` should probably be checked to make sure it deactivates the same object.